When the patient-management software changes exercise parameters after startup, for example switching the mode, the game ignores them. Only the values received at initialisation are applied. Later updates should be re-read into Variables and shown in the menu widgets, so therapists see their changes take effect.

Right now Variables registers a lambda on Communication.OnInitialization. That lambda reads each stored parameter with TryGetParameter, falling back to defaults only when a read throws, and then sets needToRemovePanel. Nothing listens to OnParametersUpdate. So a parameter that changes mid-session never reaches Variables. UIManagerMenu also only sets _initialized on initialisation, so its widgets never refresh either. I'll pull the lambda into a local UnityAction and register the same delegate on both events. That way the read logic stays in one place instead of being duplicated. Setting needToRemovePanel again on an update should be harmless once the panel is already gone, though that is worth a look. UIManagerMenu needs the same extra listener to set _initialized.

A test should first go through initialisation. Then it should change "modes" in stored parameters and invoke OnParametersUpdate. After a couple of frames it should assert that currentMode is HORIZONTAL and that Toggle_MeasureMode is off.